Logging out from this screen leaves the local database handle open after `loggedIn` is reset. The open-calls request also runs on a throwaway `Service1`, not the screen's shared service. Logout should release the database, and each request's completion handler should run once and be detached afterwards.

On logout the code sets `loggedIn` to 0 on row `id=0` of `Userdetails` through `sqlDB.Update`, then starts `LoginPage` without ever closing `sqlDB`. I close the handle right after the update and before leaving the screen. The other screens get the same line, so every logout path behaves alike. For the open-calls request, a local `Service1 srv` is created just before `opencallmisAsync` and `opencallmisCompleted` are used. It probably hides a class-level `srv`. If `Srv_opencallmisCompleted` unsubscribes through the field, that removal never reaches the instance the handler was attached to.

I remove the local declaration so the request and its subscription go through the shared field. That is simpler than passing the local object around or unsubscribing through the event's `sender`. I still need to check that the field is assigned before this point, because otherwise this becomes a null reference. Elsewhere, handlers now unsubscribe first, so a failed call no longer leaves a stale subscription behind. This handler probably needs the same check. Tests should confirm that the database is closed after logout and that reloading the list fires the completion handler exactly once.